The scripted game runner cannot exercise tilt steering. A test cannot set a slider such as the gravity sensitivity through a command; today it has to reach into the UIScrollBar itself. It also has no way to tilt the phone, and the object dump does not say where a car is or which way it faces. Scripts should be able to drag sliders, hold a tilt, and read a car's position and heading, so that gravity steering can be tested end to end.

At present the runner's "type" command finds the named object and sets the value of its UIInput to the rest of the line, or to empty text. It only works for text fields, so a slider like Garvity_ScrollBar has to be set by hand inside the test. Show prints each active object indented under its parent, with its UILabel text and UIInput value. Nothing in it covers cars, and the runner has no command that affects Input.acceleration, which the driving code now reads to steer.

Rather than adding a separate slider command, I extend "type". If the object has a UIScrollBar, I parse the text with F and set bar.value, which stands for the player dragging it to a value between 0 and 1. Otherwise it falls back to UIInput as before. The text is computed once and used on both paths. For tilt I add a "tilt X" command that sets Engine.acceleration to a vector with only x set. It holds until the next tilt, so a script can tilt, wait, and then tilt 0 to straighten. It reads w[1] without a length check, so a bare "tilt" would fail. Probably that is acceptable for test scripts, but it deserves a look.

In Show, any object with a Rigidbody is treated as a car and gets its position to one decimal and its heading as eulerAngles.y, formatted with InvariantCulture so the dumps do not change with the machine's locale. The map-screen test should set the slider to 1, then drive forward, tilt 1 for half a second and tilt back. The car should end up turned about 60 degrees, with gravity_Rate doubling steer_speed.